The character system does not cover every way a player interacts with the scene. Using a local item on a hotspot does not walk the main character to that hotspot, and no "reached with local item" event fires when the character arrives. Triggers that react to that case therefore never run. A main character set through the SetMainCharacter action at game start is not picked up either, so clicking a hotspot afterwards does not move anyone. Double left clicks are also ignored. All of these should behave like the other hotspot interactions: walk there first, then report arrival.

Today the character system listens for plain, secondary and inventory-item hotspot clicks. Each one records what kind of click it was in a flag. When the walk finishes, OnDestinationReached reads those flags to decide whether to queue HotspotReached, its secondary variant, HotspotReachedWithItem or LocalItemReached. A click on a hotspot while a local item is held fits none of these. Nothing walks the character for it, and the destination handler has no branch that would report arrival for it. The main character is also only tracked through the MainCharacterChanged event. A start trigger that runs the SetMainCharacter action probably never reaches OnMainCharacterSwitched, so the later hotspot click has nobody to move.

For the local-item case I want to follow the pattern already used for inventory items, not write a separate walking path. OnHotspotClickedWithItem clears the secondary flag and hands off to HandleSpecialItemsClick with the reached-event type to send later. I will add a sibling handler that does the same for HotspotClickedWithLocalItem and clears the secondary, item and localItemClicked flags. One detail matters here. This event's data names the local item in use, not the hotspot, while HandleSpecialItemsClick casts the event data to an int and treats it as the target id. So the hotspot id has to come from the TriggeringHotspot reserved variable, and I will pass on a fresh MynosEvent that carries that id. If I handed the original event through, the character would walk towards the item instead of the hotspot.

To remember the kind of click, I will set a new flag inside HandleSpecialItemsClick from whether the requested event is HotspotReachedWithLocalItem. Because every special click goes through that method, the flag is reset to false by the other special paths. Whether the plain hotspot-click path also leaves it cleared still needs a look, since a leftover true there would send the wrong reached event. In OnDestinationReached the new branch goes after the inventory-item check and before the localItemClicked check. It queues HotspotReachedWithLocalItem with the same specialData as the other branches. HotspotReachedWithLocalItem also needs to be routed into OnHotspotReached, as the other reached variants are. That handler casts the data to IntIntData, so the queued data must stay in that form.

Other registrations go in too. SetMainCharacter gets a listener on OnMainCharacterSwitched, which probably relies on RegisterListener accepting action types. DoubleLeftMouseClick gets a listener on OnDoubleLeftMouseClick. I still need to confirm that this handler exists or write it. Elsewhere, the navmesh and follower systems now iterate over copies of their collections, because handlers fired inside those loops can change the sets being walked.

Tests should cover several things. Setting the main character through the action at game start, then clicking a hotspot, should walk the character to the hotspot's walk-to point and fire HotspotReached. Using a local item on a hotspot should walk the character to that hotspot, not to the item, and fire HotspotReachedWithLocalItem exactly once. A following ordinary click should fire plain HotspotReached and not the local-item event.